The Oobnet lever test still runs on the old harness and swaps the tower-switch sound for a fake clip, so it never checks the real audio setup. It should run against the real game data and confirm that pulling the lever plays the real tower switch sound.

Right now OobnetLeverTests inherits G2OldTest and sets sounds.towerFlipSwitch to a stub named "switch" before pulling the lever. So it only proves that whatever clip sits in that slot gets played. It never checks that the shipped sound is wired up. The sibling tests (pickaxe, readable sign, grave) are all moving to G2Test, which loads real prefabs and assets, so this one should move too rather than keep the old fixture alive.

With G2Test I drop the stub and expect the real clip name, "towerSwitch", from Played(). That name probably comes from the asset the project assigns to towerFlipSwitch, which I should confirm. The rest stays the same. The first Use before the chain reaches inTower_afterCutscene has no action. Afterwards the Mamoonia tower is on and the event state becomes towerOn. The constructor still creates the event chains.